The family upgrade command has no test. Nothing today proves that it finds and re-saves every .rfa family under the chosen folder, including subfolders. Nothing proves it leaves no backup files behind or shows its completion message. This command rewrites users' family libraries in place, so a quiet regression could skip nested families or litter folders with backup copies. I want a test that drives the command end to end and pins down that behaviour.

The FamilyUpgrade command asks for a folder through a FolderBrowserDialog. It then works on the families under that folder and ends with a message box. The existing tests in this class already use DialogDriver to answer message boxes and collect their text in m_messages, so I can follow that pattern. The folder browser is the awkward part. It is not a plain message box, so the handler has to tell the two apart with DialogDriver.IsMessageBox. For the browser, I plan to reach the owning FolderBrowserDialog through the form's private "owner" field and set its private "selectedPath" to m_dir before returning OK. That is brittle reflection. The other choice is adding a seam to the command just for testing, and this keeps the production code untouched.

For the data, I create a.rfa at the root and b.rfa in a "sub" folder, so that recursion into subfolders is covered. I back-date both files to 2020 so a real save shows up as a newer last-write year. The assertions should then pin four things. The command returns Result.Succeeded. Both files were rewritten. Exactly two files exist across all directories, which catches leftover backups such as numbered .0001.rfa copies. The last message matches the command's completion text exactly.